On the setpoint form's view A, editing the second or third time box has no effect on the unit. For example, if time 2 is raised to 06:00 and focus moves to the next box, nothing is sent, so a later upload still shows the old value. Every time box in that view should send its new value when the user leaves it, as the other boxes already do.

The TimeEditA0001_Leave handler in FRMsetp is shared by the A-view time editors through its Handles clause. That clause lists TimeEditA0001 and TimeEditA0004 through TimeEditA0020, but it leaves out TimeEditA0002 and TimeEditA0003. Leaving either of those boxes therefore never runs the code that starts with the ActionRow declaration, which is probably where the edit is packaged for the unit. The fix is to add TimeEditA0002.Leave and TimeEditA0003.Leave to the same Handles clause. I prefer this to writing separate handlers for the two boxes, because the logic inside the handler is the same for every box and a copy would drift apart from it. I should still check that the handler works out the target row and column from the sender and does not rely on a fixed list that also skips 2 and 3.

A test should open the A01 view on a data row and wait for TimerSetpA and StopDoingTime to clear. It then sets TimeEditA0002 to 06:00 and moves focus to TimeEditA0003. After ChangingChanConName and re_send_count settle, it clears the cached value in the setp table and runs an upload. The test passes if "06:00" comes back from the unit and no error texts appear.